Selecting and editing text in extended labels misbehaves in several ways. The carat never shows when a label is clicked. Double-clicking a word often selects the wrong word, because it keys off the last space in the whole text rather than the word under the mouse. Clicking a wrapped line places the carat as if the wrap were a real line break, which corrupts the text on later edits. Clearing the selection still computes a bogus range. The carat should be visible, double-click should select the clicked word, and wrapped text should stay intact.

Several of these faults trace back to GetFormattedText. It caches its result keyed only on mFText, the input string. It is called with fromInput true in some places and false in others. If the text has not changed, a call in one mode returns whatever was formatted in the other mode. LinePosToStringPos splits by spaces or by lines, and SetCaratTo splits by "\n". Either can silently work on the wrong form. So I make the source part of the cache key as well: a mFFromInput field is stored and compared alongside mFText. This is cheaper than dropping the cache. LinePosToStringPos also always asks for the fromInput form, whatever splitBySpace says. I make it pass splitBySpace through, so the form matches the split it then does.

Next is the carat. The carat label is created with Color.clear, so even when it is active nothing shows. Pressing into the label also never enables it. I give it mLabel.color and enable it in the press branch where current is set. I still guard against a null caratLabel. A test should check that after a click the "_Carat" label is enabled with alpha 1.

Double-click currently does text.LastIndexOf(" ") over the whole formatted text. Whatever word was clicked, selection starts after the last space in the string. The press has already moved the carat under the mouse. So the right anchor is the last space or newline before caratTextPosition. I use LastIndexOfAny with both characters, starting at Mathf.Max(caratTextPosition - 1, 0). That guards the carat-at-zero case, and it keeps a carat just before a space from finding the space after it. Once the word end is found, the carat is set via LinePosToStringPos with splitBySpace false. The result indices come from line-based positions, and passing true there maps them into the space-split form, which lands in the wrong place.

The wrapped-line problem sits in SetCaratTo(line, pos). It rebuilds beforeCarat and afterCarat from the formatted lines and appends "\n" between them. For a wrapped label, that newline is not in the text. Writing it back turns a soft wrap into a hard break. I keep the line walk, since it finds the carat's offset correctly. Afterwards I rebuild both builders from GetText() itself: the real prefix of that length and the rest. This probably relies on wrapping keeping the text's length, with a break taking a space's place. That deserves a check against how the formatter wraps.

The selection getter has a smaller bug. When selectionStart is negative it sets the selection to -1, then falls through into the start-before-carat comparison, which overwrites it. An early return fixes that.

The input counterpart needs the same fixes in parallel: the early return, the LastIndexOfAny anchor, splitBySpace pass-through and the SetCaratTo rework. Tests should pin down several things. Double-clicking inside "big" or "quietly" selects just that word. On a label with a narrow lineWidth, clicking the second wrapped line gives caratTextPosition 14. Double-clicking there selects "breathe". The label text stays unchanged throughout.